Helpers for enums such as InsertLocation, StudType, ConfigurationType, WallJoinType and OpeningHeaderType can only be called as static-class calls, so call sites stay verbose. Make them callable directly on the enum value, the way IsTopBottomCripplesAntTrimmers already is, so that usage is consistent and easier to read.

In this file, GetCaption and IsValid take an InsertLocation as a plain first parameter. Callers therefore have to name the utility class and pass the enum in, while some neighbouring helpers, such as IsTopBottomCripplesAntTrimmers on StudType, are already extension methods. I am marking the first parameter with `this` so that `location.GetCaption(studType)` and `location.IsValid(onEdge, studType)` work. I am keeping the signatures otherwise unchanged, so existing static-style calls still compile. I prefer this to adding wrapper overloads, which would only duplicate the logic.

The same conversion is needed in the stud-type helpers (GetStudType, IsOpeningElement, IsTopBottomCripples and others), in ConfigurationTypeUtils and in IsConfigurationAllowed. ConfigurationTypeUtils also moves into the DefaultConfig.Config namespace. That means callers need `using` lines for the namespaces that hold these classes so the extensions resolve. The containing classes must be static, non-generic and top-level. A test should confirm that the extension and static forms give identical results, for example steel rejecting the Top and edge variants in IsValid.